In the garage, an imported loose part (front, back, middle) shows as blocked only in the frame it is set up. On the next frame its usable button comes back, so the part can be equipped. Loose parts should stay blocked for good. Only presets and wheels should stay usable.

Right now Update runs every frame and sets the button and blocked visuals from one check: carCustomization[car_id].premium && !premium. The setup code has a comment saying imported loose parts keep the button blocked, and the switch on kind probably hides the button there. But Update then overwrites that state in the next frame, because the premium check knows nothing about the item's kind. So the block lasts a single frame.

I could keep re-applying the block in the switch, but Update would still win. Instead I'll store a field at setup: true when kind is neither preset nor wheel. Update will treat it as a second reason to block, joined with OR to the premium condition, so the premium behaviour stays as it is. The test should add an owned part_front item for car 13, refresh the garage, and wait. It then checks that blocked is active and button is inactive after the import frame.